The custom-tree popup hands its chosen tree levels to CreateCustomizeTree as a separate DTO type that lives in the ModularEngineer.Commands namespace. That type carries the same data as the CustomTreeModel items the popup already shows, so the popup depends on the Commands layer only to copy one shape into another. The popup should build and pass its level list as CustomTreeModel and no longer reference ModularEngineer.Commands. The tree written to the model database must stay exactly the same: same levels, same order, same parent links.

Today GetTreeName walks the ObservableCollection<CustomTreeModel> from the popup and copies each item into a new CustomTreeDto, setting Name, PName and the other fields. That list goes to CreateCustomizeTree, which opens a ModelRepository for the model's .db file. The root gets its Id first, and then InsertTreeAsync recurses, reading propertyNames[parent.Level + 1] for each level. CustomTreeDto is the only reason this file imports ModularEngineer.Commands. The data is already held by CustomTreeModel, so the extra type adds nothing here.

I will change the element type to CustomTreeModel in GetTreeName, in the CreateCustomizeTree parameter and in the InsertTreeAsync parameter, and drop the using. I could pass the bound collection straight through, but I will keep the copy into fresh CustomTreeModel instances. The inserts are async, and a snapshot keeps later edits in the UI from changing the levels while they are being written. Because the copy assigns properties field by field, I need to confirm that CustomTreeModel has every field the DTO had. InsertTreeAsync reads those fields from propertyNames[level].

Anything else that calls CreateCustomizeTree with a List<CustomTreeDto> will stop compiling, so I still need to search for other callers. If nothing else uses CustomTreeDto, it can probably go too. A test should build a tree of two or more levels from a given list and check three things: that the entities match what the old path produced, that each child's ParentId points to its parent, and that the levels follow the list order, with an empty or null id filter at the first level still covering every element.